When a query's parameters are written into the SQL text, for example for logging or for running it with values inline, a parameter set to DBNull should always come out as the literal NULL. This must hold no matter which type-name checks come first. It matters because a DBNull that gets quoted or formatted as a value produces wrong or invalid SQL.

The loop walks the parameters from last to first and replaces each ParameterName in sqlQuery. Only a C# null goes straight to "NULL". Everything else goes through a chain of checks on the uppercased type full name, such as "DECIMAL" and "BOOLEAN", plus at least one condition I still need to look at. Only then does it reach the branch for DBNull. The chain stops at the first match, so any earlier condition that happens to match "SYSTEM.DBNULL" or the DBNull value would format it as a number or a quoted string. I also think it is cleaner not to depend on the order of those substring checks at all.

Both kinds of "no value" mean the same thing here, so I am folding the DBNull test into the first condition next to the null check and dropping the later branch. I prefer this to moving the separate branch, because it keeps a single place that decides NULL. The Guid and fallback branches stay as they are. A test should check that a parameter holding DBNull.Value renders as NULL, and that decimal, boolean and Guid values still render as before.